The class type scrollpicker still uses names that make no sense for what it does. Its lookup dictionary and list are named after grades, and its web callback is named after approvers, yet it only fetches and shows class types. A sibling picker for graphics bank categories has the same kind of leftover grade name on its callback. Anyone reading or changing these pickers is misled about what data flows through them. The names should describe class types and categories, and the pickers' behaviour and output must stay exactly as they are.

ClassTypeScrollpicker asks the web API for class types with METHOD_GET_ClASSES_TYPES and passes ApproversCallback as the handler. That coroutine parses the response into ClassTypeData, builds a list of localized names, fills gradesDict with localized name to id, sets Value0 to the first name when it is unset, and adds the list to toSend. GetValue looks Value0 up in gradesDict. Nothing here is about grades or approvers, so the names are probably left over from a picker this one was copied from. The category picker has the same issue: its handler is called GradeCallback while it loads graphics bank categories.

The fix is a plain rename: gradesDict becomes classTypesDict, gradesList becomes classTypesList, ApproversCallback becomes ClassTypesCallback, and in the category picker GradeCallback becomes CategoriesCallback. All of these are private fields, locals or private methods, and each method is passed by name only in its own file, so the references to update are inside each class. A search is still worth doing in case anything looks a member up by string. I am keeping the scope to names. There are other things I could touch: Dictionary.Add throws when two types localize to the same text, as the existing comment says; the null check on the dictionary is redundant; and the misspelled METHOD_GET_ClASSES_TYPES constant lives in another class. Mixing any of those into a rename would make it harder to review, so they stay as they are.

Nothing that can be observed changes. The same request goes out, the same list reaches toSend, and GetValue returns the same ids. The fallback also stays the same: an unknown or unset Value0 still gives the id passed to SetValue. A test should confirm that, for a known response, the picker lists the same localized names and that GetValue maps a chosen name to the same id as before. The project should also compile with no references to the old names left.